The supplier search in the business layer is named GetFromProveedorByDescripcion, but it actually searches by business name. The interface comment even admits the mismatch. Callers are misled about what the search matches, so it should be renamed to say it searches by name, and every caller should be updated.

Today ProveedorBL.GetFromProveedorByDescripcion just forwards to dataAccess.GetFromProveedorByNombre. The interface comment says it "searches by name despite the Descripcion in the name." The supplier form and the tests call it with a name or RUC fragment, not a description. The cause is a plain misnomer. I could keep the old name with a better comment, or add an alias, but that keeps two names for one thing. A clean rename to GetFromProveedorByNombre matches the data-access method, and the interface comment can then simply say it searches by business name. Behaviour stays the same.

The rename has to reach the interface, ProveedorBL, the Win32 form that fills dgvProveedores, the Win32 test, and this unit test. In the unit test the register/lookup/delete round trip should still find exactly one supplier by the clave and none after deletion. The test helper's GetFromCategoriaByUbic call on AlmacenBL also goes in this pass, becoming GetFromAlmacenByUbic. I should search for any other callers of the old names.